The heat-recovery system diagram animates its refrigerant pipes, valve images and indoor branches incorrectly now that the run modes have been redefined. When the outdoor or indoor unit reports shutdown (关机), the pipes driven by the expansion valves and the indoor branches do not reliably stop. When the outdoor unit runs in main-cooling mode (主制冷), the cooling-side pipes and the SVMC solenoid valve stay unlit. The diagram should show the unit's real state: everything stopped when it is off, and the cooling animation whenever the system is cooling-dominant.

Every stop test in this file compares the outdoor or indoor run mode against SystemDiagramRunmode.无. This covers the expansion-valve handlers for pipeline5_1/5_5, 5_13/5_13_2 and 5_14/5_15, and the ZERO MODE blocks for the 9_x, 10_x and 11_x branches. The cooling-side branches test for 制冷 or 除湿. The rest of the diagram already treats shutdown as 关机: one sibling handler stops 3_19/3_20 on 关机 or 制热. The heat-recovery modes the diagram cares about are main-cooling (主制冷) and main-heating (主制热), not dehumidify or defrost. Defrost itself is now mapped onto iduRunmode_x as 主制冷. So this file is probably matching against values the mode source never produces. In that case the "off" branch can only fire on a closed valve or stopped compressors, and the cooling branch never lights up in main-cooling.

The cause is a mismatch of meaning, not a logic error in the conditions. The fix is to make this file speak the same mode vocabulary as its siblings. Shutdown checks become 关机. The "cooling family" pairing becomes 制冷 or 主制冷, which the other files also use for their cooling paths. I could add the new values next to the old ones instead of replacing them. That would keep comparisons to values that likely no longer exist in the enum, or that no longer mean what the comments claim. The surrounding files replace rather than extend, so I do the same for consistency.

The structure of each condition stays as it is. Only the enum members change. The stop test is still "mode is off, or the valve opening is zero or negative, or neither compressor is turning". The run test still needs a positive opening, a cooling-family mode, and at least one compressor above zero. In the SVMC valve handler, "on" still needs off_on, a cooling-family mode and a running compressor. Everything else still falls through to the off image. In the indoor ZERO MODE blocks, the compressor-stopped half of the test is unchanged, so these blocks stop their pipes exactly as before whenever both compressors are at or below zero.

Some edge cases need watching. In Heat or HotGas with an open valve and a running compressor, the 5_1/5_5 handler still takes neither branch, so those pipes keep their previous colour. That is existing behaviour, and changing the mode names does not alter it. The 5_13_2 cooling path still ignores Sys_Enthalpy. Several comments still say "Cool or Dehum" and "Null". They now describe the conditions loosely and are worth tidying. The heating-side branches in this file, which are not part of this edit, need a look to see whether they should pair 制热 with 主制热, as the neighbouring files now do.

Beyond this file, I should probably check the enum definition, and any other control still referring to 无, 除湿 or 除霜. If those members are dropped, the build finds the stragglers. If they remain, stale comparisons would fail silently, so a search is safer than relying on the compiler.

A test should pin down the following. With the outdoor mode 关机, pipeline5_1/5_5, 5_13/5_13_2 and 5_14/5_15 stop even when the opening is positive and a compressor is running. With 主制冷, a positive opening and only one compressor running, 5_1/5_5 take colorHeat_Shallow, and with off_on set the SVMC valve shows its on image. With 主制冷 and both compressor speeds at zero, the same pipes stop. For each indoor branch, merged and unmerged, an iduRunmode of 关机 stops the pipes that the zero mode covers. The pipes that zero mode leaves out, such as 9_11 and the unmerged 10_14, should keep their prior state.